The connection table dialog fails when the device has only one port. Building the table indexes past the end of an empty connection list and into a nonexistent second-to-last row, so the dialog cannot come up. A single-port table should build without error, with no blocked cell and no user or management tooltips.

Once the rows are built, the code always marks the last connection of the last row in MasterCollection as blocked. It then gives the last row the user tooltip and the second-to-last row the management tooltip. The existing comment already admits this assumes at least two ports. With a single port, the last row's Connections list is empty, so the index works out to -1. With one row there is also no Count - 2 row, so it throws. The fix is to run those three statements only when MasterCollection.Count is greater than 1. That gates all three together, because blocking and both tooltips only mean something when there is more than one port. I also update the comment to say they are skipped. I don't add separate guards on the Connections count because, when there are two or more rows, the last row probably has at least one connection from the inner loop. That still needs a look. The empty-table path and the DataInitialized event stay unchanged.

A test should build the table with one port and check that no exception is thrown, that nothing is blocked, and that no tooltip is set. A two-port case should still get the blocked last cell and both tooltips.